The profile repository has explicit nullable casts inside conditional expressions, such as `(DateTime?)` on the delegation start and end dates and `(int?)null` for the address company id. The IDE and analyzers flag these casts as redundant, which adds warning noise and makes the code harder to read. They should be cleaned up here and in related files. Behaviour must not change: turning delegation off still sends null dates, and an address not linked to a company still sends a null company id.

When delegation is off, both delegation-save paths set `DelegationEndDate` and `DelegationStartDate` to null. Otherwise they use `request.DelegationEndDate.Value` and `request.DelegationStartDate.Value`, with a `(DateTime?)` cast on the value branch. The address mapping sets `CompanyId` to `(int?)null` when `LinkToCompany.Value` is false and to `request.CompanyId` otherwise. The casts were needed under older C# rules because a conditional expression had to have a natural type. With target-typed conditionals, the compiler takes the type from the property being assigned, so the casts no longer do anything and analyzers report them.

I am removing the casts rather than rewriting these as if statements or `default` expressions. That is the smallest edit, and it keeps the lines in the same shape as the surrounding initializer. One thing to check is what `.Value` returns on the date wrappers. If it is a non-nullable `DateTime`, the expression compiles only because the target property is `DateTime?`, and that relies on the project's language version being C# 9 or later. I should confirm that version before relying on it. The same applies to `CompanyId`, depending on whether `request.CompanyId` is `int` or `int?`. If any target property were non-nullable, the build would fail rather than quietly change behaviour, so the compiler will catch a wrong assumption.

Other files get the same treatment. Tests should pin down that a save with delegation off sends null start and end dates and a delegate id of 0. A save with delegation on should pass the chosen dates through unchanged. An address saved without a company link should send a null `CompanyId`.